When a type's formatter throws while the debugging dump formats an item, the formatter object is left in a bad state. Later dumps come out wrongly indented or cut short, or they reference large strings from the failed call. Each call should start clean whatever happened to the call before it.

Right now the method resets _sb and then asks _supplier for the formatter for item.GetType() and calls Format. After that it runs _insertLargeStringReferences. If Format or the reference insertion throws, nothing restores _tabDepth or _logicalDepth, and nothing clears _largeStringCache. The next call then inherits a deeper indent, possibly a logical depth that makes it stop early, and cached strings that belong to the failed item.

I am putting the work in try/finally rather than catching. The exception still reaches the caller, and the state is repaired on both paths. I capture _tabDepth before the call and restore it. That keeps whatever base indent the caller had, instead of forcing it to zero. _logicalDepth goes back to 0 and the cache is cleared. The cache clear probably also runs on success now, so it should be checked that nothing read it after return. A test should throw from a formatter, then format a second item and compare the result with output from a fresh instance.